The laser firing states are hard to read. Locals have generic names like `component`, `transform` and `gameObject`. The last two read like the state's own `transform` and `gameObject`, so a reader cannot tell whether the tracer is spawned at the body or at the muzzle, or which object gets the `CustomTracer` settings. The charged-laser and dash/vacuum states have the same problem with names like `num`, `part` and `vacuumBody`. I want these locals renamed to say what they hold. Laser, tracer, networking and frost behaviour must stay exactly the same.

Two blocks in this state fire the laser, and they are nearly the same. Each gets the `ModelLocator` and then its model's `ChildLocator`, finds the "LaserMuzzle" child and sets `startPos` to that child's position. The end point is either the hit point or the aim ray's origin pushed out along its direction by `maxDistanceT`. On the server it instantiates a tracer at the muzzle's position and rotation. It uses `laserTracerBigPrefab` when the heat buff count is strictly greater than `overdriveHeat.Value` and the big prefab exists, and `laserTracerPrefab` otherwise. It then writes the start and end points into the tracer's `CustomTracer` and builds a `LaserTracerNetworkMessage`.

The trouble is the names. The child locator is called `component`. The muzzle is called `transform`. The spawned tracer is called `gameObject`. The same method already uses `base.gameObject` to mean the character, so a local `gameObject` meaning the tracer is confusing. The local `transform` probably also hides the state's own transform member. When a line says `transform.position`, the reader has to scroll up to be sure it means the muzzle and not the body. I'll rename them to `childLocator`, `muzzle` and `tracerObject`, and use the same names in both blocks so they read alike.

The duplicated blocks invite pulling them into one helper, and the charged-laser state carries a third copy. I'm leaving that alone on purpose. Extracting a helper changes the structure and how control flows. I want this change to be rename-only so it is easy to review and cannot change behaviour. The same goes for the leftover double assignment of `startPos1` in the charged state. It looks odd, but it is harmless, and I'm not touching it here.

The real risk with these particular renames is a missed occurrence. If one `transform.position` stays behind after the local is renamed, it still compiles. It would then quietly point at whatever the inherited name resolves to, probably the body, and the tracer would start from the wrong place. A missed `gameObject` would also still compile, and `GetComponent<CustomTracer>()` on the character would probably return null and throw. So for each block I'll check that no bare `transform` or `gameObject` is left in the muzzle and tracer code. The only remaining use should be the explicit `base.gameObject` lookup of the `ModelLocator`. I'll also confirm that both branches of the prefab choice pass `muzzle.position` and `muzzle.rotation`.

The same cleanup goes into the related files. In the charged laser I'm renaming `component` to `modelLocator`, `transform` to `muzzle`, and `TracerObject` to `tracerObject` for consistent casing. Its `num` becomes `frostStacks`, which is both the number of `AddTimedBuff` calls and each buff's duration, and is also the value sent as `frostAmount` from the client. In the two dash/vacuum states, `part` and `vacuumBody` become `vacuumParticle`. In the collision mass code, `num` becomes `massOfVictim` and `component`/`component2` become `victimMotor`/`victimRigidbody`. Other files still need a look for the same generic names.

Since nothing should change, testing means checking that it really doesn't. A normal laser tracer should still come from the muzzle. Above the overdrive threshold the big tracer should be used, and at exactly the threshold it should not. A client should still send its tracer message to the server and create no local copy. Charged shots should still apply the same frost stack count and duration, with the minimum of 1. The vacuum particle should still start and stop on dash entry and exit.